The logging class has a misspelled private static field, `sepatatorCount`, which holds the separator width. Alongside other naming cleanups across the library, it should be spelled correctly. The separator output must stay exactly the same. The goal is readability and easier searching for future maintainers.

The logging class keeps a private static `sepatatorCount` set to 100. The method that builds the separator lines reads it as the loop bound. It appends `mainSeparatorChar` and `secondarySeparatorChar` once per iteration to two StringBuilders. The misspelling is only cosmetic, but it makes the field hard to find by search. It also sits beside correctly spelled neighbours like `secondarySeparatorChar`. The same cleanup is happening elsewhere: single-letter lambda parameters like `(a, c)` become `(sender, e)`, and a local `x` becomes `args`.

I'm renaming the field to `separatorCount` and updating its one reader in the loop. Because the field is private, nothing outside the class can depend on it. I still need to check the rest of the class for other references, including any reflection or string-based lookups. The value 100 and the loop logic stay the same, so the separator strings keep their width. A test should pin down that both separators are 100 characters of '=' and '-' respectively, or whatever the configured chars are.